After logging out and entering the main city again, daily timers from earlier entries keep running. At 04:00 the sign-in panel asks the server for its month once per earlier entry, not once in total. Re-entering the city should leave only the current entry's daily timers running.

RegisterAllTimer runs again on each me-data message. It begins by calling ClearAllTimer, and that method only empties timerlist. The ids in that list are timers that ServerTimeSynch still holds, and forgetting the ids does not stop them. Each re-entry therefore stacks another set of day timers on top of the old ones. At the refresh time every stale copy fires, and the sign-in month request goes out several times. I fix this in ClearAllTimer itself: it walks timerlist, passes each id to ServerTimeSynch's cannel_timer, and only then clears the list. Every caller of the clear then gets real cancellation. I also update the comment in RegisterAllTimer to say it cancels the last run's timers. cannel_timer takes its id by ref, so I copy each entry into a local first.

The test should log out and enter a third time shortly before 04:00 server time, with the clock set to 03:59:40. It first checks that entry happens while the hour is still 3. It then steps until the clock reaches 04:00 and asserts that exactly one sign-in packet with cmdid 3 was sent.